The reply address dialog does not always return the address the user typed. A part written with a leading zero, such as "10.0.0.010" or "10.0.0.08", can come back as a different address or fail outright. Each part should be read as a plain decimal number, and out-of-range input should still show an error.

The Address getter in SetupViewModel splits _ipAddress on dots and checks that there are exactly four parts, each accepted by byte.TryParse. That check reads each part as decimal, so "010" and "08" pass. The getter then passes the whole string to System.Net.IPAddress.Parse, which can read leading-zero parts as octal. So "010" probably becomes 8, and "08", which is not valid octal, probably either throws inside the getter or gives something else. The check and the conversion disagree about what the same text means.

Since the parts are already split and checked, I build the address from them directly: byte.Parse each part and pass the four-byte array to the IPAddress constructor. This matches the validation exactly and cannot throw on input that passed it. The test sets "10.0.0.010" and "10.0.0.08" and expects 10.0.0.10 and 10.0.0.8, with the error indexer returning null for IPAddress. It then sets "10.0.0.256" and expects a null Address and a non-null error.